The module list behind the user controls is incomplete. Other parts of the program refer to modules by names it does not know, such as the bat, group finds, Movebank, biological database, BirdBase import, map export, correction items and export log screens, so that code cannot build. Four modules are also missing altogether: wolf analysis, a transfer ("Überlassung") module, a recording tool and an Access export. Each needs a readable display title.

Today eModule names each screen once with a Description attribute and a number. A few screens already have a second name that shares the number, such as Gruppe for Gruppenansicht and Beobachtungen and mObservations for Liste. The calling code I am bringing in uses further names for screens that already exist. Adding a new number for each would split one screen into several, and every switch on eModule would then miss cases. So I follow the existing pattern and make them plain aliases: Fledermaus points to Eingabe, Gruppenfunde to Gruppenansicht, Movebank to Liste, FledermausMonitoring to BatBase, BioDat and BiologischeDatenbank to BirdBase, ImportBirdBase to Import_Bewegungsdaten, ExportKarte to Kartenexport, KorrekturElemente to Korrekturliste, and ExportLogUserControl to Progress. The new modules are real screens, so they get their own values after Support (28): AnalyseWolf 29, Eine_Überlassung 30, Erfassungstool 31 and ExportAccess 32. Each carries a Description, so GetEnumDescription has a title for it.

One edge case is that aliases have no Description. When two names share a value, .NET does not promise which one ToString returns. If GetEnumDescription looks up the field by name, a shared value could resolve to an alias and lose its title. The older aliases already carry this risk, so I still need to check how the function finds the field. Tests should check that each alias equals its target, that GetEnumDescription gives the main title for values that have aliases, and that it returns "Analyse Wolf", "Eine Überlassung", "Erfassungstool" and "Export Access" for the new values. Menus or tab code that go through the module list probably also need a check so the new entries show up.